The two Android device-ID helpers in IDHelperAndroid each store the JNI call result in a local variable and return it on the next line. Behaviour is fine, but the extra locals add noise. I'd like these methods tidied so they return the value directly, matching the rest of the cleanup being done.

Right now the Android ID method calls getString on Settings$Secure with the content resolver and "android_id", assigns the result to id, and returns it. IMEI does the same with getDeviceId on the "phone" system service and a local imei. The temporaries serve no purpose: nothing inspects, logs or transforms them before returning. I'll return the CallStatic and Call results directly.

The using declarations for the AndroidJavaClass and AndroidJavaObject handles stay as they are. Returning the expression still evaluates the call before the method exits and the handles are disposed, so disposal order and results are unchanged. That includes a null from getString or getDeviceId. This is purely a readability cleanup, so no new test is needed. Any existing device checks should still show the same strings, and the other files in this cleanup probably follow the same pattern.